The bullet component classes still use button names: the text field in PanelPageBullet and the object parameter in the VR and desktop bullet constructors. This misleads readers into thinking bullets are buttons. They should be named for bullets, with behaviour left as it is.

PanelPageBullet keeps the TextMeshProUGUI it finds with GetComponentInChildren in a field called panelPageButtonText. ApplyComponentProperties then sets that field's text from panelPageComponentData.text["en"]. The subclasses VRPanelPageBullet and DesktopPanelPageBullet name their GameObject parameter panelPageButtonObject and pass it straight to the base constructor. The naming probably comes from copying the button component. Nothing about it is a button, so I am renaming rather than changing any behaviour or pulling out a shared base with the button class.

The field becomes panelPageBulletText and both subclass parameters become panelPageBulletObject. The field is private, so its uses should only be inside this class, but I still need to search the whole project for the old names. The existing comment says ApplyComponentProperties throws KeyNotFoundException when the text has no "en" entry. That stays true and is not in scope for this change. A build is the real check. A simple test that a bullet's text ends up as the "en" value is enough to confirm nothing moved.